In the PDF editor's text entry widget, picking a colour from the swatches changes the text box preview, but the committed annotation still uses the colour captured when the widget opened. The committed text should use the colour the user actually picked.

Today, when the widget commits, it calls CreateInteractiveTextAnnotation with capturedBrush, the brush taken when the widget opened. The swatch handler converts the hex string into a Brush and sets textBox.Foreground, the underline background and xy._selectedBrush, then closes the popup. It never updates what the commit path reads. So the preview and the global selected brush change, but this annotation keeps the old colour. I don't want to overwrite capturedBrush, since it probably still means "colour at open" somewhere else, and I shouldn't rely on reading xy._selectedBrush at commit either, because other code could change it while the widget is open.

I'll add a nullable pickedBrush field on TextEntryWidgetState. The swatch handler sets it, and the commit uses pickedBrush ?? capturedBrush, so a widget with no swatch pick behaves as before. If the user picks twice, the last pick wins. A test should open the widget, pick a swatch, commit, and check that the annotation's brush matches the swatch. A second test should commit without a pick and still get the captured brush.